Sorting the lists of loading and saving formats is unreliable. The UNKNOWN entry claims to be smaller than everything, including itself, and other entries do not treat UNKNOWN as larger, so sorting can misorder or throw. Separately, the helper that opens a registry key path does not return the key when it has to create it. Both should behave consistently.

Today `CompareTo` in `IGLoadingFormat` and `IGSavingFormat` returns -1 whenever `this.ID` is UNKNOWN, even when `obj` is UNKNOWN too, so x.CompareTo(x) is not 0. When `this` is a normal entry and `obj` is UNKNOWN, it falls through to comparing `Filter` strings. That can say the normal entry is smaller than UNKNOWN, which breaks antisymmetry. Sort implementations may misorder such input or reject it as an inconsistent comparer. I keep the rule the doc comment states and make it symmetric: two UNKNOWN entries compare equal (0), and a normal entry compared against UNKNOWN returns 1. Everything else still compares by `Filter`. A test should sort lists where UNKNOWN appears in different positions and check that it always ends up first, and that comparing an entry with itself gives 0.

In the registry helper, the loop moves through the subkeys by reassigning `currentKey`. When `bNeedCreate` is set, the created key is probably never assigned to `ret`, so the caller gets nothing back. After the loop I set `ret = currentKey` in that case. I still need to check that the caller closes that key, and that the non-create path keeps returning what it does now.